Several purchases endpoints fail when called over HTTP with a JSON body. The positional parameter list arrives holding JSON-shaped values: numbers as 64-bit integers, objects and arrays as JSON tokens, and GUIDs as strings. The actions cast these elements straight to enums, entities, collections and Guid, so the casts throw InvalidCastException before the service is reached. The same problem affects the reorder, purchase-view and vendor-purchase report controllers. Existing clients should be able to post the same positional lists as they do today and have these actions read each element into the type it expects.

Each of these actions takes an ArrayList and reads values from it by position. Some reads already go through Convert (ToBoolean, ToString, ToDateTime), and those work. The others are plain casts. When PurchasesType is read from paramList[0] or paramList[1], the cast is an unboxing, so it only succeeds if the element is boxed as the enum or as its exact underlying type. PurchasesHelperEntity, PurchasesSaveDocSetEntity and ObservableCollection<PurchasesLandedEntity> are cast as if the element already had that runtime type. GetPurchasesCenters unboxes paramList[0] to Guid.

The cause is the JSON formatter. When it fills an ArrayList it does not know what type each slot should be. Whole numbers come through as boxed long, nested objects as JObject, arrays as JArray, and a GUID as a string. None of these matches the casts, so the calls fail. Comments in the sibling controllers describe this same unboxing rule for their enum reads.

My plan is to fix each read where it happens and leave the contract alone. For enums I convert the element with Convert.ToInt32 and then cast the int to the enum, which works for long, int and numeric strings. For entity parameters I cast the element to JObject and call ToObject<T>. For the landed-cost collection I cast to JArray and call ToObject<ObservableCollection<PurchasesLandedEntity>>(). For the center ID I map null to a null Guid? and otherwise call Guid.Parse on Convert.ToString of the element. That also accepts an already-boxed Guid, because its string form parses back. Changing the signatures to strongly typed request models would be cleaner, but it would change the wire format for every caller. This approach keeps the positional lists that clients already send.

Some edge cases need care. Convert.ToInt32 throws on values outside the int range, and it turns a null element into 0, which may or may not be a defined member of the enum. The ToObject reads now depend on the element actually being a JObject or JArray. A caller that passes a value of some other type still gets an InvalidCastException, only from a different cast. In SaveAdditionalCosts, SavePurchasesClickOperation and GetPurchasesCenters, these reads sit outside the HandleException wrapper, so a conversion failure there is not handled the same way as a service failure. The same pattern has to go into the reorder controller's InsertPurchaseReOrderData and DT actions, the purchase-view actions that read PL_GPCalcLPP and PL_GPCalcInvLevel, and the vendor-purchase report reads of FilterItemsEnum. The files that use JObject and JArray need the Newtonsoft.Json.Linq import.

Tests should post real JSON bodies through the formatter rather than build ArrayLists by hand in C#. They should check that a numeric enum value arrives as the right enum member, that nested objects and arrays fill every entity property, and that a GUID string and a null center ID reach GetPurchasesCenters as the right Guid? values.